In the method that registers the graphics resources by running regrgs.exe, a local variable is named m_strRegGrafRsgExe. Its m_ prefix marks it as a class member, which misleads readers about its scope. It should follow the local naming convention so the method reads correctly and matches the other locals.

This method builds strPathBin from the PATHBIN registry value plus "\Bin\", then declares a string holding strPathBin + "regrgs.exe". That string is named m_strRegGrafRsgExe. Everything else around it uses the m_ prefix for real members, such as m_strAdvanceLMReg and m_strWelvidexCommonDir, and the str prefix for locals, such as strArgGr and strFileGrDbReader. The odd name makes the value look like shared class state. Someone could then assume it persists between calls or is set elsewhere. It could also hide or collide with an actual field if one with that name exists, which still needs a look.

The fix is to rename it to strRegGrafRsgExe. I don't want to promote it to a field: the value is derived fresh from the registry each call and used only here. Only two places refer to it, the declaration and the LaunchApp call that passes it along with strArgGr, so both change together. Behaviour stays identical. The same path and arguments go to LaunchApp. A build is enough to confirm it, and there is nothing new to test.